There is no test today proving that the p-code the compiler produces survives a trip through the device path. The words the p-code window hands to a download should decode, through the upload reader, back into the same program. A test for this should compile a small program that includes a NOP and compare the read-back statements.

The tests in this class already check that compiled and saved logic keeps its code and comments. Nothing yet ties the two device-facing ends together: PCodeWindow, which emits the downloaded words, and LogicHelper.LoadLogicFileFromDevice, which decodes uploaded words. If the encoding and decoding drift apart, a program downloaded and then uploaded would come back different, and no test would notice. I want a single test that pins the round trip. It compiles "LOGIC_ID 300", "LOAD_BIT 457 3", "NOP", "SET_BIT 704 1", gives compiler.LogicPrimitives to a PCodeWindow, calls InvokeDownload, and catches the words from the Download event. The sender is an ArrayList, so I cast its items to ushort, feed them back through the loader, and compare CodeSection per statement.

The window is a UI control built with a DockManager, so it has to run inside UiThread.Run and be disposed there, the same way the existing page test does. The decoded text probably uses a different separator or padding than the source lines, so I collapse runs of spaces and dots to one space before comparing. That is why the test needs the Regex, ArrayList, docker and root TeSysTCustomLogic usings. Including NOP covers an instruction with no operands.